When the last station used for domestic hot water is not the thermodynamic DHW generator, that generator still writes its delivered heat, load ratio and final energy into the generator's DHW outputs. These figures are wrong or double-counted. Outputs should only come from the station that actually produced them.

At the end of this step, the method copies `R_fonctecs` and `Phi_Rejet` from `m_Poste_Utilise_En_Dernier`. Then, whatever that station is, it stores `m_Q_fou` in `O_Q_fou_Ecs` and `m_Taux_Charge` in `O_Taux_Charge_Ecs`, and adds `Q_Cef_Ecs` under `E_Fonction_Generateur.ECS` in `O_Q_Cef` for the current `Cadenceur.T_Simul` phase. When the last station used is some other one, which is probably a backup or another DHW station, those DHW outputs are filled by the wrong source. The `Add` into `O_Q_Cef` may also clash with whatever that other station writes for the same phase, which still needs a look.

I'll guard the three output writes with a reference-equality check between `m_Poste_Utilise_En_Dernier` and `m_Generateur_Thermo_Ecs`. The copy of `R_fonctecs` and `Phi_Rejet` stays unconditional, because later code probably relies on it. I'll check that the other station fills its own outputs. A test should pin down that, for a phase where another station ran last, the thermodynamic generator leaves the DHW outputs empty, and that it writes them when it ran last itself.